The marketing service address is fixed in code, so a machine cannot be pointed at another service. A MARKETOURL registry value should override it here as it does elsewhere. The EULA file path is also joined with hard-coded backslashes, which break off Windows.

Today this class builds the EULA path by concatenating GetInstallDirectory(), "eula\\" and the culture code with "-eula.html". That only works when the install directory ends in a separator and the platform uses backslashes. Elsewhere the USB code is being moved to Path.DirectorySeparatorChar, and the trim-log and EULA-page code to Path.Combine. The resource extractor also stops rewriting backslashes, so I should not count on any other code normalising them. Path.Combine with "eula" as its own segment handles both problems. A missing file still leaves only the OK button.

The marketing client now reads MARKETOURL from the registry, so this class should follow the same value. In the constructor I read the key and, if it is not String.Empty, assign it to m_marketo_url. Otherwise the existing default stays. I will read it before the current email and user id are loaded. A test should check that an empty key keeps the default, that a set key replaces it, and that the EULA path resolves whether or not the install directory ends in a separator.